The value input fields on the calibration block zone target parameter panels (diameter, angle, width, depth, length and so on) are hard-wired to decimal units in the designer. They should follow the application's unit system, so users who work in other units see consistent values.

In the InitializeComponent code for ZoneTargetParamsFillWithAngle, both valWidth (distance, "mm") and valAngle (angle, "°") have UnitSystem set explicitly to SYTAREX.Services.UnitsSystems.Decimal. A designer-serialized value like this overrides whatever the control would otherwise pick up, so these fields stay decimal whatever the user has chosen. The same pinned assignment appears across the sibling zone target panels: notch, volumetric, TOFD, the hole and outer/inner X/Y fields. So the fix has to cover all of them.

Rather than assigning a different system in code on each panel, I'll drop the UnitSystem assignment and leave UnitMode, UnitLabel and UnitWidth as they are. That way the control probably falls back to its default or to the global setting; I still need to check what the control's default does. The static "mm" UnitLabel text may also need a look. A test should switch the unit system and check that these fields convert and display correctly.